A disk with a data.db at its root currently replaces the player's database as soon as it is mounted, even if the disk carries no update instruction meant for this player. Any stray disk can therefore overwrite a player's content. The root database should be applied only when the disk also holds a valid update instruction for this player's licence; otherwise the existing database must stay untouched.

Right now CheckDatabase checks for data.db under mountPoint before it does anything else. If the file is there, it copies it to databasePath and returns true. It never looks at the directories under offlineUpdatePath, so the update instructions are never read. The instruction check is therefore skipped entirely whenever a root database is present. The fix I prefer is to move that root-database step inside the branch that runs after "Update instruction, valid license key found" is logged. I could instead keep it near the top and do a separate pass over the instructions first, but that would repeat the directory walk and the parsing. Putting it at the point where the instruction has already been accepted uses the check that exists, so nothing is duplicated. I'll add a short comment saying the root data.db is taken in place of the channel group one.

Two edge cases follow from this placement. The root copy still returns true straight away, so the group's own data.db is not md5-checked or copied in that case, and that is the intended precedence. If the copy fails, it still logs the error and returns false. The test should cover both sides. With only a root data.db and no instructions, CheckDatabase should return false and no database should appear at the target. After a matching instruction is added, it should return true, and the target file should be byte-for-byte identical to the root file.